The crossbow view keeps its own copy of the bolt-action sniper's shooting behaviour: one bolt per press, a scope that drops after the shot, and its own auto-fire answer. These copies can drift apart. The crossbow should shoot exactly like the sniper, except that its bolts raise no sparks.

Today WeaponPVCrossbow derives from WeaponPVBase and restates everything itself. InitBTRoot stores the player and builds the animation tree with MakeWeaponBT(false). The crosshair is hidden. It is one-shot, zooming and scope are enabled, and IsEnableAutoFire returns false. The intent is "shoots like the sniper", so I would rather derive from WeaponPVSniper and keep only the IsShowSpark override that returns false. Patching the copied overrides one by one would leave two classes to keep in step.

This only works if WeaponPVSniper can be inherited and its members can be overridden, which I still need to check. I also need to check what else the sniper overrides, because the crossbow inherits all of it. Auto-fire is the main one: the crossbow now follows the sniper's setting rather than a fixed false, so the doc comment changes to match. A test should pin down that a crossbow view agrees with a sniper view on one-shot, scope, zoom, crosshair and auto-fire, and still reports no sparks.